When PmsAbstractclsPmsCardListFromXml cannot parse its input string, the whole string, including any card fields, ends up in the error log parameters. Card data should not land in logs. The failure should still be traceable from the log, but without the card contents.

Today, when parsing fails, the string overload of PmsAbstractclsPmsCardListFromXml builds a clsParameters list. It adds the raw thisString as the "thisclsPmsCard" parameter before reporting the decipherXmlSubString error. The doc comment even says this: the whole input, card fields included, is written to the log. Dropping the parameter would lose the one clue about what arrived. So I'll keep the parameter name and record only the length of the input. That still tells someone reading the log whether the input was empty, truncated or oversized. Masking or partly redacting the XML would mean guessing where card fields sit inside malformed input, which is unreliable on exactly the inputs that fail.

There is one edge case. thisString may be null on this path, and calling .Length on it would throw inside the error handler, so null is logged as "null". The summary comment has to be rewritten to match the new behaviour. A test should feed a malformed string that contains card-like values and check that the logged parameter holds only "length N". A second test should check that a null input logs "null" without throwing.